The server integration tests repeat the same agent plumbing in several places: building an extra client, registering a device with an enrollment token, and posting snapshots with the enrollment-token header. The setup tests also carry their own loop for finding the repository root. This duplication makes the tests long and easy to get subtly wrong when the register or ingest contract changes. The tests should describe what they check, such as a rotated token being rejected or accepted and thresholds firing alerts, and leave the request details to shared test infrastructure.

In the token-rotation and alerting test, I currently create a separate agent client with server.NewClient(). A local Register lambda posts deviceId, displayName, hostName and enrollmentToken to /api/devices/register. A Snapshot local function builds an HttpRequestMessage to /api/ingest/snapshot, adds the X-Enrollment-Token header and asserts OK. None of this is specific to the test, and other tests probably need the same calls. SetupTests similarly walks up from AppContext.BaseDirectory looking for WelneLiaEnterprise.sln.

I'm moving that work onto the shared test server: RegisterAsync(deviceId, token) and IngestAsync(payload, token) for the agent calls, and a RepoRoot property that SetupTests can use to locate the setup executable. The rejection check becomes RegisterAsync("dev-1") with no token argument. Before, it explicitly sent "change-me", so the helper's default token needs a look. It should be the original enrollment token, or the test stops proving that the old token is refused after rotation. The helper also has to send the same displayName and hostName the lambda used, or at least values the server accepts. IngestAsync must keep putting the token in the X-Enrollment-Token header rather than the body. Because GetString returns a nullable string, I pass token! at both call sites, right after the assertion that it differs from "change-me".

The test should still pin down three things: 401 with the old token, 200 with the rotated token, and alert hooks firing from snapshots that exceed the 50% CPU threshold. SetupTests must still find the Debug net48 setup executable.